Approving a recognizance cancellation still uses the old status values, which no longer match the statuses the rest of the recognizance flow now uses. Approval should accept only pending cancellations and mark them approved. When the approved cancellations add up exactly to the recognizance amount, the recognizance should become canceled. This keeps approvals consistent with the other recognizance and cancellation handlers.

Right now the approve handler only accepts a cancellation whose status is `GenericFlowStatusEnum.Active`. It loads the logged user by excluding `UserStatusEnum.Deleted` and sets the cancellation to `AwaitingApproval`. It then sums the cancellations that are `AwaitingApproval`. If that sum equals `Recognizance.Amount`, it sets the recognizance to `RecognizanceStatusEnum.CancellationApproved`. The neighbouring handlers are moving to a shared status vocabulary: `GeneralStatusEnum.Deleted`/`Inactive`/`Active` for entities, `Pending`/`Approved` for the generic flow, and `Draft`/`Approved`/`Canceled` for recognizances. The sibling cancellation handler already rejects records that are `Approved`. So this handler should map onto the same values instead of keeping its own.

I'll keep the structure as it is and only remap the meanings. The precondition becomes `Pending`. The user filter uses `GeneralStatusEnum.Deleted`. The cancellation becomes `Approved`, and the sum counts `Approved` entries. A full match sets the recognizance to `Canceled`. The status must still be assigned before summing, so this record counts if it is in the loaded collection. The match stays exact: with a total of 1000, 600 and 400 cancel it, while 600 alone or 1100 leave it unchanged. The remaining handlers that are not yet converted probably need the same remapping, and I still need to check them.

Tests should cover these cases. A pending cancellation becomes approved. A non-pending one throws "El registro tiene un status que no permite la acción". Exact totals cancel the recognizance, and partial or excess totals do not.